When a player clears the final level threshold, scoring any further points breaks, because the level check reads past the end of the thresholds list. Our test scene hides this by making the last threshold unreachable. The last level should be reachable, and play should continue normally after it.

The scene setup helper gives `levelIncrement` ten thresholds, and the last one is `int.MaxValue`. That value works as a sentinel: `scoreOnThisLevel` can never reach it, so `PlayerController` never moves `level` past 9. As a result it never reads `levelIncrement[level]` at index 10. The real fault is in the controller, which compares against `levelIncrement[level]` with no bounds check. Any configuration with a reachable last threshold would run off the end of the array. I am adding a `level < levelIncrement.Length` guard there. That is better than keeping the sentinel, which only hides the bug and depends on whoever configures the data remembering the trick.

With the guard in place, the fixture's last threshold can be a real number, 2000. Tests can then actually reach the tenth level-up. A test should score past the final threshold and then keep scoring. It should check that `level` stops at the array length, that `generator.AddLevel` is not called again, and that nothing throws.